The generic RegisterNewLogAsync overload accepts a pLogData object but throws it away, so log entries record only the description, action and reference. We want that data saved with the entry so logs show what was acted on. A payload that cannot be fully read should still produce a log entry.

Right now RegisterNewLogAsync<T> builds the entry from pDesc, pActionName and refrenceId, then calls SaveAsync, and pLogData is never used. The doc comment even says it isn't stored. The entry object probably already has a LogData field, so I'll fill it with the JSON-serialized pLogData when it isn't null. Callers pass arbitrary domain objects, and some of them are probably view-model-like: they have events, back-references, and properties whose getters do lookups that can throw. A plain JsonConvert.SerializeObject could fail on these, and in this method that failure would be logged and swallowed. The entry would then be lost entirely, which is worse than an entry without data.

So I'll set ReferenceLoopHandling.Ignore and add an Error handler that marks each error as handled. That way members that fail are dropped and the rest of the object still gets written. That's more general than chasing down every bad type. For members that are never useful in a log, like the LoadDataFinished TaskCompletionSource in the Taradod class, I'll mark them JsonIgnore. The doc comment needs to change to match. Tests should pin down three things: a null pLogData leaves LogData unset, a self-referencing object still saves, and an object with a throwing getter still saves with the other fields present.